The doc comments and inline comments on the LibreSpeed server record still carry internal tracking codes such as "NM-0203", "NM-0204" and "NM-0215" next to their explanations. To anyone reading the source, these codes are noise. They point at an internal tracker that contributors can't see, and they will go stale as the tracker changes. The comments should explain each rule on their own terms: the server-count cap, control-character stripping in names, and prefiltering by country hints. They should carry no ticket identifiers. Behaviour must not change at all; this is a comment-only cleanup.

Right now `ParseList`, the inline comment next to `name = StripControl(name)`, the summary on `StripControl`, and the summary on `Prefilter` all cite codes like NM-0203, NM-0204 and NM-0215. In every case the surrounding sentence already explains the reason. The `ParseList` summary says unbounded server/length input leads to resource exhaustion. The `StripControl` comment says the server name flows into the log, the Logs view and the tray. `Prefilter` says it caps the result at `max`. So the codes add nothing a reader can act on, and the text is complete without them.

I'll delete each code and keep the explanation intact. In the `StripControl` summary the code sits at the very start of the sentence, so removing it leaves "Addan…" starting the summary and it needs a capital. In `Prefilter` the first sentence reads "Ön eleme (NM-0204):"; I drop the parenthesised code and keep the "Ön eleme:" label. The trailing "(NM-0203 sınırı)" at the end of the second `Prefilter` sentence goes entirely, because "en çok max sunucudur" already states the limit. The `ParseList` summary keeps its parenthetical, with just the code removed.

I considered replacing the codes with a short pointer to some other document. I'm not doing that, because the prose is already self-explanatory, and a new reference would just be another thing that can rot. I'm also leaving the mixed Turkish and English comment languages alone. Unifying them is a separate task, and doing it here would blur a purely mechanical change.

Nothing executable is touched. The `max = 300` default, the `HostGuard.IsAllowedServerUri` check, the `StripControl` implementation, the handling of empty names, and the `Prefilter` signature all stay exactly as they are. Other files may reference the same codes, in tests or elsewhere. I should grep for "NM-0" across the project to see whether the same cleanup is wanted there too, but this file is what I'm changing now.

Because behaviour is unchanged, no new test is needed. The existing tests around `ParseList` (the max cap and rejected hosts), `StripControl` (CR/LF/TAB/ESC removal and trimming) and `Prefilter` (ordering of near servers and the cap) should still pass untouched. A build is worth running to confirm the XML doc comments are still well-formed, since the `<c>`, `<paramref>` and `<summary>` tags sit right beside the edited text.